Article publish times in the list pages are shown on a 12-hour clock with no AM/PM marker. An article posted at 13:05 shows as 01:05:00, so afternoon and morning posts look the same. Times should show on a 24-hour clock so readers see when something was actually published.

In this list loop, each entry's publish time goes to the ArticleList.Publish_Time_{n} label through data.Publish.ToString("hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the format has no "tt" specifier, so a time past noon loses its meaning. Using "HH" gives 00–23 and keeps the fixed two-digit shape the template already expects. I could add "tt" instead, but that yields culture-dependent markers. It would also read oddly next to the zero-padded year/month/day labels, so "HH" is the cleaner choice. Midnight will now show as 00 rather than 12.

The same "hh:mm:ss" pattern is copied into the other article list loops and the single article view, so each needs the same edit, along with the stale comments there that describe the 12-hour behaviour. Other places that format Publish should probably get a quick look too. A test should render an article published at 13:05:00 and expect "13:05:00", and render one at 00:30:00 and expect "00:30:00".